The mail library cannot be built as it stands. Its S/MIME code, its native certificate structures and its event delegates all refer to types that the main namespace never declares. Callers need to choose how a message is secured (signed, detached signature, encrypted, or signed then encrypted), which cipher and key strength to use (DES, TripleDES, RC2 at 128, 64 or 40 bits, RC4), and which current-user certificate store to read. They also need RSA and DSA alongside the existing digest choices, and event argument types that match the published handlers. The aim is a library that compiles and exposes these options by name.

Today the shared declarations cover only part of what the code around them uses. The signature-algorithm enum stops at Md5, although signing needs RSA and DSA too. The handler delegates, such as SmtpProgressEventHandler, take argument types like ProgressEventArgs that have no declaration. Class L chooses a content-encryption OID from an EncryptingMethod value, but that enum does not exist here. In the same way, the channel credential structure declares paCred as a bare CERT_CONTEXT**, and that name does not resolve from this namespace.

I'll declare the missing enums in this file next to the existing ones. EncryptingMethod uses the uppercase algorithm names DES, TripleDES, RC2 and RC4, plus Rc264 and AUTO. L currently spells these TripleDes, Rc2128, Rc4 and Des, so I could keep those spellings instead. I prefer names that read like the algorithms, so I'll update L's comparisons to match. The member set is unusual: it also lists MD2 and MD5, which are digests rather than ciphers, and L has no OID branch for them. I'll add a summary that spells out the RC2 widths, because L already sets dwBitLen to 128 for RC2, 64 for Rc264 and 40 for AUTO, and the names alone don't show that. CertificateStoreLocation.CurrentUser gets the explicit value 1, probably because it is passed through to native store calls; I still need to check how it is used. For paCred, CERT_CONTEXT lives inside L, so I'll qualify it as aa.L.CERT_CONTEXT. The aa prefix is unclear to me, but that is the path that resolves.

The event argument classes will be empty subclasses of EventArgs for now. That is enough for the delegates and their raisers to compile. I still need to check every place that constructs or reads them, because anything that expects properties on them will fail next.

Other files that mention the old EncryptingMethod spellings need the same rename, and a full build should confirm that nothing still uses them. Tests should check that L picks the 3DES, RC2, RC4 and DES OIDs correctly, that RC2 gets 128 bits, Rc264 gets 64 and AUTO gets 40, and that CurrentUser stays equal to 1.